The validation of the duplicate keywords and the pre-parse key lets through values it should reject. The error text says these keys must be ASCII only, but a character with code 128, which is not ASCII, is accepted. Also, when pre-parsing is turned off, any pre-parse key is accepted without a check, even a long or non-ASCII one. That key can still be written out when the settings are serialized. I want all these keys to be held to the documented rule: ASCII only and at most 16 characters. An unset pre-parse key should still be allowed when pre-parsing is off.

Validate checks DuplicateKey1 through DuplicateKey4 one at a time. An empty or null key passes. A non-empty key fails if it is longer than 16 characters or if any character is not `c <= 128`. The error says "ASCII characters only", but ASCII stops at 127, so the inclusive bound lets character 128 through. The doc comment even states the wrong rule ("at most 128"). The cause is a plain off-by-one. I'm changing every comparison to `c < 128` and updating the summary so it says "below 128 (ASCII)". The pre-parse key's own check uses the same `<= 128`, so it needs the same fix. Otherwise the two rules would drift apart.

The second problem is the early return on `!PreParsingEnabled`. Whenever pre-parsing is disabled, Validate skips PreParsingKey entirely, whatever it holds. As I understand it, Serialize writes that key out whether pre-parsing is on or off. So a 40-character or non-ASCII key can reach the output without ever being checked. Removing the early return would be wrong, because a disabled pre-parse with no key has to stay valid. So I'm narrowing it. The method returns early only when pre-parsing is disabled and the key is null or empty. A key that has been supplied goes through the same length and ASCII test in both modes. When pre-parsing is enabled, behaviour stays as it was: the key must be non-empty, at most 16 characters and ASCII. Whatever runs after the passing return is probably the rejection path. I need to confirm it logs and throws the way the duplicate-key branches do, so that a disabled-but-bad key now fails with a clear message.

Edge cases. Exactly 16 characters still passes and 17 fails, since the length bound is unchanged. Character 127 passes and 128 now fails. An empty string counts the same as null for every key. With pre-parsing disabled, a valid key passes and an invalid one now throws, where before it was silently accepted. That last case is a behaviour change for callers. I should look for existing configs or call sites that set a junk PreParsingKey while pre-parsing is off, because they will start throwing.

Tests should cover the following. Each duplicate key with a single '\u0080' character is rejected, and with '\u007F' it is accepted. With pre-parsing disabled and a null or empty key, validation passes. With pre-parsing disabled and a key that is too long or non-ASCII, it throws ArgumentException. With pre-parsing enabled and an empty key, it is still rejected.